The main window still names its helper types (forms, palette and floating managers, frame drawer, typedefs, form switching, Win32 helpers) under the old PMC namespaces. Those types now live under the LORRETOR namespaces, so the main form no longer matches the rest of the UI and does not build against it. I want the main window to refer to the types where they actually live now. Its startup, closing, mouse-idle, context-menu and remote-icon behaviour should stay exactly as it is, so the application starts and runs as before under the new namespace layout.

The main form already sits in the LORRETOR.UI.Main namespace, but almost every type it touches is written fully qualified under PMC. That covers PMC.UI.Forms for IMainForm, PaletteContainerManager, FloatingContainerManager, PlayerFrameDrawer, FormMode, RemoteIcon, CancelAutoPlay, PmcForm, PmcDockingManager, TvPlayerUI, ChannelPlayerUI, ContextMenuManager and PipContainerWindow. It also covers PMC.Typedefs for MouseActivityHandler, PMC.UI.FormSwitching for FormSwitchingController, and PMC.UI.FX for User32 and WMessages. The file is half-converted. The short references Forms.MessageBoxResult, Forms.SkinedMessageBox and Forms.MessageBoxIconType resolve relative to LORRETOR.UI, so they already point at LORRETOR.UI.Forms. The fully qualified ones still point at PMC. The message box window itself now sits in LORRETOR.UI.Forms, and the tests use LORRETOR.Typedefs and LORRETOR.Controller, so the PMC-qualified names here no longer line up with where those types live.

The fix is to rewrite each PMC prefix to LORRETOR and keep the rest of each name. Class names do not change, so PmcForm and PmcDockingManager keep their names, only under LORRETOR.UI.Forms. I keep the file's habit of full qualification. A using directive for LORRETOR.UI.Forms would shorten things, and the explicit interface members could then use the short interface name too. I also don't want to blur which types come from where while PMC namespaces still exist in the project.

Those explicit interface implementations matter most. TopMost, Close, Activate, Size, Location, and the Resize, LocationChanged, Activated and Deactivate events are all written as PMC.UI.Forms.IMainForm members. The base-list entry and every explicit member have to name the same interface, LORRETOR.UI.Forms.IMainForm, or the compiler reports members implementing an interface the class doesn't list. The public MouseActivity and MouseIdle events, and the two handler fields behind them, must use the same delegate type. Otherwise adding the private handler to the event won't type-check.

One reference I deliberately leave alone is PMC.UI.Docking.DockingManager.SetInstance. Only the Forms, Typedefs, FormSwitching and FX namespaces move in this work. The docking framework probably keeps its namespace, and a build will confirm that. A blanket search-and-replace of "PMC." would wrongly rewrite that call, so I apply the rename reference by reference. Nothing else in the code changes. PmcForm.MainForm is still set before the docking manager and form-switching controller are bound, the frame drawer still starts disabled, and the close path still asks about instant recordings and cancels on No.

Other files must agree with this. The types referenced here must really be declared under LORRETOR.UI.Forms, LORRETOR.UI.FormSwitching, LORRETOR.UI.FX and LORRETOR.Typedefs. I still need to check each of these, especially FX and the cursor and palette visibility semaphor interfaces that MouseMessageFilter consumes. If any of them still sits under PMC, the build will show it quickly.

A clean build of the UI project is the main check, since this is purely a naming change. Beyond that, a small test could assert that MainForm is assignable to LORRETOR.UI.Forms.IMainForm, and that its MouseActivity and MouseIdle events are typed LORRETOR.Typedefs.MouseActivityHandler. That pins the public shape other components depend on, so a later partial rename can't quietly break them.